The login dialog code and several other WinForms helper files have built up clutter that makes them harder to read and raises IDE warnings. There are unused using directives, a local variable in a using statement that nothing reads, and closing-brace comments that name the wrong block or method. I want this tidied up without changing any runtime behaviour.

In this file, Midero.WinForms.Properties, System.ComponentModel.Design and System.Drawing appear to be unused, since nothing I touch relies on them. I still need to confirm the file builds without them, in case the designer section needs one. In button1_Click, the WaitCursor is bound to `wc` but only exists so it gets disposed. Writing `using (new WaitCursor())` keeps that disposal and drops the unused name, so the cursor behaviour stays the same. Three end-of-block comments are wrong. The comm-links block closes with "check2" even though check2 is only tested inside it, so it probably belongs to check1. The method comment says "buttons1_Click". The class comment says "LoginDialog", and I think the class is really TLoginDlg, which I should check against its declaration.

I apply the same cleanup to the other files: stale usings, one redundant pair of parentheses in the ByScale size calculation, and an always-empty local `Default` that I replace with string.Empty. Nothing here should change what the program does. The check is a clean build with fewer warnings and a login dialog that still builds its connection string and shows the TLS options as before.